In the main view's context-menu setup, each menu item (update package, open file location, hide, unhide, show hidden, unshow hidden) has its Tag assigned twice in a row. The first value, the bare ref entity, is overwritten at once by a dictionary holding that entity under key 3. This is dead code that misleads readers about what Tag really holds. The progress-bar text drawing also creates a SizeF that is thrown away before the measured size replaces it. I want this redundancy cleaned up with no change in behaviour.

In the method that sets up the context-menu texts, each of the six items follows the same steps. It calls GetSetText to get xTranstext and sets Text from GetTranstextText. Then it sets Tag to GetTranstextRefEntity(xTranstext) and on the very next statement sets Tag again, this time to a new Dictionary<int, object> that holds the same ref entity under key 3. The first assignment never takes effect. The existing comment on the update-package item says only key 3 is read later, by RetrieveText and on close, so the dictionary form is the one the rest of the code relies on.

The harm is to readability. A reader skimming the block could think Tag holds the raw ref entity and write a direct cast somewhere else. That would fail at runtime, because Tag is a dictionary by the end of the method. Removing the bare assignment leaves one statement per item that states what Tag actually holds.

I could go the other way and keep the bare entity, dropping the dictionary. That would break whatever reads key 3, which is RetrieveText and the close path according to the comment, and it would be a behaviour change rather than a cleanup. I could also factor all six blocks into a helper, since they repeat the same pattern. That is a bigger refactor than this task needs, and the GetSetText arguments differ per item, so I am leaving the structure alone. GetTranstextRefEntity is called once fewer per item. It looks like a lookup on xTranstext, but I should check that it has no side effects before relying on that. If it did, dropping the extra call would change something.

The progress-bar drawing has the same kind of noise. It builds a SizeF with new SizeF() and then replaces it straight away with the result of graphT.MeasureString(text, myFont). Declaring and assigning in one statement is equivalent, because SizeF is a struct and the default value is never read. The drawPoint calculation from _progressBarPanel's size and the DrawString call stay the same. That method also creates a Font and a Graphics it never disposes. That is a separate concern, and I am not addressing it here so the change stays a pure no-op cleanup.

Nothing else should need to change. Tag keeps the same final value for all six items, so the code that reads key 3 keeps working. I should still search the project for any direct cast of these items' Tag to the entity type. Such code would already be broken today, and now would be a good time to spot it. The other menu items or controls in this file may use the same double-assignment pattern outside this block. They are worth a quick scan, but I am not assuming they exist.

A test should confirm that after the view is set up, each of the six menu items has a Tag that is a Dictionary<int, object> with key 3 mapped to the ref entity for its translation text, and that RetrieveText and the close path still find it. For the progress bar, the text should still be centred in the panel as before. That is mainly a manual visual check, because it draws through CreateGraphics.